The Smart Manager notify-confirm request in TPRClientNotifyConfirm waits with the control-response timeout instead of the timeout meant for general Smart Manager exchanges. Other Smart Manager calls, such as add-amount and the offline shared-secret exchange, are moving to that general timeout. Notify-confirm should wait on the same timeout so its behaviour stays consistent with the rest.

Right now TPRClientNotifyConfirm calls _session.SendAndReceive with packet type PRHDRPKT_PT_SMNOTIFYCONFIRM and passes PRCTMO_CONTROLRESPONSE from TPayRouterComms.PRCOMMS_TIMEOUT. That name comes from a different naming style and probably a different purpose. Elsewhere, the Smart Manager exchanges (SMADDAMOUNT, and the PRHDRPKT_PT_NULL request in the offline transaction path) are being moved to PRCOMMS_TIMEOUT_SMGENERAL, and other calls are moving to purpose-named members such as _SAVE, _AUTHORISE and _CARDREADERSTATUS. Notify-confirm is a Smart Manager message, so SMGENERAL fits it better than a new dedicated entry would. I am not adding one.

Only the timeout argument changes. The TCP/IP-mode flag, the payload concatenation and the error handling that copies strErrorMessage and lErrorCode from the session and jumps to error_exit all stay as they are. I still need to check that PRCOMMS_TIMEOUT_SMGENERAL exists in the enum and that its value suits notify-confirm. A test should confirm that a notify-confirm send gets the SMGENERAL timeout value and that a failing SendAndReceive still reports the session's error.